Commands sent to the calibrator can fail without anyone knowing. When a write fails, the method returns normally, so callers carry on as if the instrument received the command. Write failures should reach the caller, so calibration sequences stop or report a problem instead of continuing on bad assumptions.

Today the send method drops null or empty commands, appends a newline, and calls Globls.cm.write without looking at its result. It wraps everything in a try with an empty catch (Exception), so both exceptions and a failed write disappear. The comment even says callers get no failure signal. The channel reports a failed write by returning false, so the fix has to check that bool and raise an error. Any exception thrown inside the call has to escape too. I'll throw an IOException that names the command, with Cmd.Trim() so the added newline doesn't clutter the message. I'll make the catch rethrow with a bare throw so the stack trace is kept.

Returning a bool instead would also work, but every caller already ignores the void result, so an exception is harder to miss. Empty commands stay a silent no-op. The catch-and-rethrow is now pointless, but I'll keep it minimal for now. Callers probably don't expect exceptions here, so each call site still needs a look to decide whether to handle or propagate. A test should check three things: a false return from write produces an IOException with the trimmed command in the message, an exception from write propagates, and a null or empty command sends nothing.